The PRTMET output options form decides whether the user edited anything by taking a snapshot of every check box, combo box, numeric box and layer-table cell it contains, then comparing the form against that snapshot. Any control counts, including ones that do not map to a parameter, and the check never looks at the parameter values themselves. The form should instead judge an edit by comparing what it shows with the parameters it was loaded from, one field at a time, and mark the parameters as edited only when they really differ. The code should also follow the project's plain If/Else style.

Right now GetParametersFrom fills the controls and then stores ShownValues = FormValues(). FormValues walks the whole control tree breadth-first. It collects Checked, SelectedIndex or Value from every CheckBox, ComboBox and NumericUpDown it finds, adds every LayersTable cell, and joins the lot with "|". CopyIfChanged compares a new snapshot with the stored one. If they differ, it sets ParamsEdited and calls CopyParametersTo. Both ButtonOK_Click and ButtonPrevious_Click go through it.

The weakness is that this measures form against form, not form against PrtmetInfo. The result depends on which controls happen to be on the form and in what order, and on how each cell's value turns into a string. A control with no matching parameter can still flag an edit. A table that is resized or refilled after the snapshot is taken also throws the comparison off. The answer should come from the data that CopyParametersTo would actually write.

So I will replace the snapshot with a FormChanged function that compares each control with its PrtmetParamCopy field, using the same mappings GetParametersFrom uses. The LF check boxes compare with the .LF flags. The FormatLF combos compare with FormatLF + 1. WindSpeedDirOrUVBox compares directly. CompatPlotBox compares with CompatPlotIndex - 1. PlotWindFormatBox and ListWindFormatBox compare with Math.Max(CInt(...), 0). The spin boxes compare with SteppingIntervalIndex, NumberOfSnapShots and the two layer counts. Any difference sets ParamsEdited, and the button handlers call CopyParametersTo only when FormChanged returns True. Walking the controls generically is shorter, but that generic walk is exactly what makes the result fragile. An explicit list also mirrors CopyParametersTo, so a missing field is easy to spot.

Indexing needs care. VB's Or does not short-circuit, so the per-row comparison cannot share a condition with the row-count test. I put the row loop in an Else branch that runs only when LayersTable.RowCount - 1 is not greater than p.SelectedLayers.GetUpperBound(0). That way SelectedLayers(i) is never read past its end. Inside the loop, columns 1 and 4 compare the check state with whether HorizontalWind.FormatLF or FormatPF is not Undef. That matches how GetParametersFrom fills them. Layer numbers use CInt and the check columns use CBool, as CopyParametersTo already does.

I am also rewriting the If() operator uses as ordinary If/Else blocks. These are the FormatLF and FormatPF assignments in CopyParametersTo and the layer numbering in the row-count handler. This brings the file in line with similar rewrites elsewhere in the project. The behaviour stays the same: a checked column gets the matching AllLayersWindFormat value and an unchecked one gets Undef. Row 0 gets layer 1 and each later row gets the previous row's value plus one. The ShownValues field and the line that sets it at the end of GetParametersFrom go away.

A test should open the form on known parameters and press OK or Previous without touching anything. It should then check that ParamsEdited stays False and the parameters are not rewritten. Each kind of control should be tested separately, including the combos with their +1 and -1 offsets and the wind-format combos when the stored value is Undef. Changing any one of them should set ParamsEdited and copy the value through. A layer test should raise the list or plot layer count beyond the current SelectedLayers so no index error occurs, and it should toggle single cells in each of the six columns. Whether other code relies on ParamsEdited being set only when a real edit happens still needs a look.